When a wave finishes, the player gets no on-screen announcement, so "wave complete" only exists as an internal state. We want an announcement to play when a wave is cleared and then go away before the next wave starts, with test coverage for both.

In the level-flow test, after the final hit of a wave the flow is in "WaveComplete". The test then checks that objectives are not all complete, waits for the spawner to advance to index 1, and checks that the flow is back in "Wave". Nothing covers what the player sees between waves. I want the test to pin down two things. First, right after the wave completes, a UI_Announcement exists and its Animator has the "OnAnnounce" trigger set. Second, once the next wave has spawned, that announcement object is gone, which keeps the test from passing while a banner stays on screen.

Checking the animator trigger rather than the visible state means the test doesn't depend on animation timing. The removal check goes after the WaitFor, so whatever lifetime the announcement has must fit inside that wait. I still need to confirm that Find returns null for a destroyed component and that the announcement is spawned on WaveComplete and cleaned up on the move back to Wave.